The chaser game controller is hard to read because several of its locals and parameters have names that say nothing about what they hold. There are generic booleans called _flag and bCheck, a Vector3 called vec3, warp coroutine parameters named tempCellData and tempVec, and an enemy parameter named _c, which elsewhere in the same file means a cell. The same problems appear in the trap obstacle's state flag and the graph's vertex-adding method. I want these names to describe their meaning so the code is easier to maintain. Gameplay behaviour must not change at all.

Everything here is local naming. The setup code walks every ChaserEntity under the level object and sorts it by tag: PlayerCharacter, EnemyCharacter, ObsWarp or ObsTrap. It sets _flag when the tag matches, and only flagged entities go to assignNearestCellData. The flag answers one question, whether the entity had one of the recognised tags, so _tagged is the accurate name. The comment above it already talks about "tagged entities", and the new name makes the code match the comment.

moveEnemy takes its ChaserEntity as _c. That misleads, because in the move-selection builder _c is the loop variable over neighbour cells and _e is the loop variable over entities. I'll call the parameter _e to follow that convention. Inside moveEnemy the name only appears as the argument to findPath, in the reads and writes of livingCellData, in the inhabitant assignment and in moveEntityToItsPlace. A plain rename of the parameter changes nothing else. I still need to confirm that nothing further down the method declares its own _e, which would clash with the parameter.

In the warp check, vec3 holds the transform position of the opposite warp entity, so wPos fits and sits next to wCellData. StartWarp's parameters tempCellData and tempVec become _warpCellData and _warpPos, the cell and position the player lands on. The else branch that builds a throwaway ChaserCellData and a zero vector stays as it is. I am not touching the existing comment about which cell keeps the player as its inhabitant. Any behaviour there is a separate question and out of scope for a naming change.

There are two separate bCheck locals, which is part of the confusion. In the trap-removal routine, bCheck is set when some armed trap sits on the given cell, and it gates the cleanup of dead entities, so bRemove. In the move-selection builder it starts true and goes false when an enemy, trap or warp occupies the neighbour. It then picks playerMoveSelectorPrefab2 or prefab 1, so bFree. In ObsTrap, the field bCheck is set in SetTrap alongside the "ani_trap_Up" animation and returned by RemoveCheck, so bArmed reads correctly there. I'm keeping the public method name RemoveCheck because the controller calls it. Renaming it would widen the change past private names for little gain. In the graph class, add_vertex's parameter name becomes cell, since the key is a ChaserCellData and not a label.

I considered leaving the booleans and only adding comments. But a comment next to bCheck doesn't help a reader a hundred lines away at the if. A name that carries the meaning works wherever it's read. I'm also not restructuring the repeated tag checks or the three near-identical occupancy loops. That would be a behavioural refactor that deserves its own review, and mixing it with renames makes both harder to check.

Since every rename is private or local, the compiler catches any missed use, so a clean build is the main check. Beyond that, a quick play of a level with enemies, a warp pair and a trap should show the same results as before. The player should snap to cells at setup, enemies should step along the path toward the player, and the warp should move the player to the paired warp. Armed traps should remove their cell, and move-selection buttons should pick the same prefabs for occupied and free neighbours. If there are any tests around pathfinding or the trap flag, they should pass unchanged.